The ship serialization code no longer compiles now that Duplicable and VODynamicType live directly in com.alvoria.anno rather than under serialization. It needs to build again while writing exactly the same bytes, component headers included, so saved and sent ship data stays compatible.

This file aliases Duplicable to com.alvoria.anno.serialization.Duplicable, which no longer resolves. I'll point the alias at com.alvoria.anno.Duplicable, matching what the guild, quest, zone and trade classes do. The write path for the ship emits a type id for each cargo item and for _visualShip. When serializationFactory.isComponent reports a component, it casts the value straight to ComponentVO to call writeComponentHeader. The compiler probably rejects that direct cast because the static types of _cargo_item and _visualShip aren't in ComponentVO's hierarchy.

Casting through object first keeps the same runtime check without the compile-time one. I'm rejecting `as` because on a mismatch it would give null and fail with a NullReferenceException instead of an InvalidCastException. If isComponent says yes for something that isn't a ComponentVO, the cast still throws InvalidCastException, as it should. Retyping the fields would spread much further. The same cast fix is needed in the npc, pattern, monument, quest, zone and trade writers. A test should round-trip a ship with a component cargo item and a component visual ship and confirm the bytes match what the current write path produces.